The preset decoders in the communication layer each hard-code the valid preset-number range as literal 100 and 0 (or 1 for speaker presets) when checking the first byte of an incoming package. The data types these decoders fill in should be the single authority on which preset numbers are valid. Right now, if a type's allowed range changes, every decoder must be found and edited by hand, and a missed one silently accepts or drops packages. Each decoder should validate against the range its own target type defines, with no behaviour change for today's values.

Each decoder here follows the same pattern. It checks the package length (20, 32 or 40 bytes), reads the preset number from `pkg.Data[0]` or from `pkg.Data[20]` for the second half of a 40-byte package, and only builds the 16-character name if the number lies in range. The range is written inline: `presetNr <= 100 && presetNr >= 0` for most decoders, and `>= 1` for the two speaker-preset-name branches. The decoders cover PresetName, CurrentPresetName, CurrentPreset, SpeakerPresetName, CurrentSpeakerPresetName, CurrentAmplifierPreset and AmplifierPreset.

The trouble is duplication. The bound is a property of each preset type, not of the wire decoder, but it is copied into nine separate conditions. The speaker case shows how easily these drift. Its lower bound differs from the others, and the only record of that is a comment next to the check. If a device family ever allows a different count, the decoder and the type will disagree quietly.

The types in the `Types` namespace probably already define `MinNr` and `MaxNr` for each preset kind, since nothing else needs to change for these references to compile. I still need to confirm that every type referenced exists and that its values match the current literals: 0..100 for all of them except SpeakerPresetName at 1..100. If any constant differs, this refactor changes behaviour and I have to find out which side is correct before going further.

I considered one shared pair of constants for "preset number range". The code argues against that, because speaker presets already use a different lower bound. Each decoder should refer to the type it actually produces, even where values are the same today. That way CurrentSpeakerPresetName, which accepts 0..100, stays separate from SpeakerPresetName, which accepts 1..100. I'll also pull the bounds from the same type in both the 20-byte and 40-byte branches, so the two halves of a package can't diverge.

Some edge cases. `presetNr` comes from a byte, so it is always 0..255. Any lower bound of 0 can never fail, and the existing comment in the PresetName decoder says only the upper bound rejects. For the speaker decoder, 0 is still a real rejection. The inline comments that say "preset number from 0 to 100" or "1 to 100" stay as they are. They now repeat values owned elsewhere, so they could go stale, but I'll leave them for now. The string-building loops, the index ranges 2..17 and 22..37, and the length checks stay the same.

Tests should pin the boundaries for each decoder rather than the refactor itself. Feed packages with preset numbers 0, 1, 100 and 101, and also 255, and check that a name is produced exactly when the number falls within that type's `MinNr..MaxNr`. For the speaker-preset decoder, 0 must be rejected and 1 accepted in both the 20-byte and 40-byte forms, with the 40-byte case reading the number at offset 20. A test tied to the type constants rather than literals would also catch a later mismatch if someone changes a range on one side only.